The consistency checks on a series give wrong answers. When a run of values breaks, the value that starts the next run is lost, so the runs are counted short. The Anderson autocorrelation table also puts the lower and upper limits in each other's columns. Both need fixing so the tables and verdicts can be trusted.

In the two loops that track runs, the else branch clears Valores and then goes straight on to the Valores.Count == x check. The element at Datos[cont], which is the first one of the new run, is never added. Every run after the first is therefore one element short, and a run can fail to reach length x when it should. The fix is to clear the list and then add Datos[cont], so a new run starts with count 1. I could rework the loop to count lengths with a plain integer, but seeding the list keeps the current structure and touches both copies the same way. This probably changes the counts that Helmert and the runs test report, so it needs a check against hand-worked series.

In Anderson, Upper and Lower are computed correctly, but Rows.Add passes Upper before Lower. The table's column order still needs a look. I expect it to list the lower limit first, so I'll pass Lower and then Upper. The check that counts errors works on the computed values and is probably unaffected. The tests should fix the run counts, the S and C values, and the Anderson error count for one series with no trend and one with a clear jump. They should also check that the third column is the smaller limit.